The test for costap2 that checks a block's slabs and their cost uses block number "9711". Another test in the suite probably uses the same number, so shared state can make the assertions unreliable. It should use a block number of its own so it passes on its own and alongside the rest.

The test Costap2_shows_a_blocks_slabs_with_their_cost does four things. It calls ConcludedOrder with block "9711" and quantity 3, registers a cost through RegistraCusto, gets costap2.aspx, then posts back to costap2.aspx with numerobloco set to "9711" and btngerar set to "Buscar". It asserts exact table rows: the 2CM and 3CM slabs with their order, counts, areas and costs, plus a summary row ending in 2,505.60. These are exact string matches, so any extra slab or cost tied to the same block number would change the rendered rows and fail the test. That collision with another test is the likely cause, though I still need to search the suite to confirm where else "9711" appears.

The smallest fix is to give this test its own number, "9741", for both the setup call and the search postback; the two must agree. Before settling on it I need to check that "9741" isn't used by any other test either. The expected rows stay the same, because they depend on the order and quantity, not the block number. The test should still pin down those exact rows for this block alone.